The flag on TkdService.Rebuild that decides whether the route's vertices are refreshed from its source drawing object has a misleading name. The name suggests it clamps transition curves. Anyone reading a call site, or the comment above the vertex-editing pick, gets the wrong idea of what passing true or false does. Please give the parameter a name that says what it actually controls. Every caller and comment in the commands file should read correctly. Behaviour must stay exactly as it is, including the default and what happens when the source has been erased.

Today Rebuild takes a bool named clampTransition that defaults to true. Inside one transaction, if that flag is set and TryGetSource still finds the source object, the project's vertices are replaced by SourceVertices read from it, with a 0.01 tolerance passed to SetVertices. Then RebuildCore runs and the transaction commits. If the source was erased, the stored vertices are used as they are. Nothing in that body clamps a transition. The flag only chooses whether the geometry is reread from the drawing first.

That gap between name and meaning is the whole problem. In the commands file, the vertex-edit command calls Rebuild with clampTransition: true just before GetPoint. The comment above it explains that the defaults shown come from the rebuilt project. The stake command passes true after updating StraightSpacing, Detail and MinGap. The cross-section template command passes false after setting widths and slopes. The Laymau branch passes false when redrawing cross sections that were already drawn. Read with the current name, the template and sampling paths seem to skip some curve adjustment. What they really skip is rereading the polyline, which is the intent there, because only section settings changed.

I want to rename the parameter to rereadSource. Two other options are adding a comment on the declaration, or splitting Rebuild into two methods. A comment would leave every call site still saying clampTransition. Splitting would widen the API for what is one boolean with a clear default. A rename keeps the signature shape, the default of true, and the body's logic. Because the callers here use the named-argument form, the old name stops compiling, so no call site can be silently missed. Callers that pass the flag by position or rely on the default keep working unchanged.

Besides the declaration and its one use in the body, I need to update the four named call sites in the commands file. I also need to fix the comment in the vertex-edit command, which mentions the flag by name. Other files may also call Rebuild with the named argument. I still need to search the project for clampTransition, since the build will flag them but I would rather catch them first.

A test should pin the behaviour that must not move. With the flag true and the source present, the vertices are reloaded from the source. With the flag true and the source erased, the stored vertices survive untouched. With the flag false, the vertices are never reread even when the source exists. Calling Rebuild with no flag behaves like true.